The purchase statistics report that lists product-group turnover by period in purchasing no longer builds cleanly against the current shared libraries. Calls to the null/empty string checks and the SQL quoting helper no longer resolve to a single method. The recordset field accesses also do not match how the data layer's field accessor must now be called from C#. Several `using` directives pull in namespaces the file has no use for. I want the file to compile again with no change in behaviour: same captions, same filter clauses, same comparison columns and footer totals.

The file builds its caption from `cboProductGroup` and the currency rate info. It fills the `CompQuantity` and `CompTurnover` columns row by row through `mcCompare`, and adds grand-total cells to the footer. It also assembles a product-group and division filter on `tdSub`. The caption and the filter rely on unqualified `bIsNotNullOrEmpty`, `bIsNullOrEmpty` and `gs2Sql`, which reach the file through the long list of `using static` directives. Recordset values are read as `rsData.Fields("...")`.

The problem is name resolution. With static imports from `Sys.Data.Extensions`, `Tools.StringFunctions`, `Tools.DataTypeFunctions`, `Data.DataTools`, `Tools.Registry`, `Tools.FileIO`, `PermissionHandling` and `Tools.PublicEnums` all in scope, the bare helper names probably match more than one candidate, so the compiler cannot pick one. The sibling reports get the same treatment. The stock info report, the sales statistics report and the supplier purchase statistics report all switch their helper calls to the fully qualified `dorrador.Sys.Data.Extensions.` form. Short `Extensions.` is evidently not specific enough either, because `bIsNotNullOrEmpty` and friends are used there as extension methods. The `Fields` call is a parameterized property on the recordset. From C# it has to be reached through its accessor, `get_Fields(name)`, rather than invoked like a method.

I'll make two kinds of edit. First, every call to the three string helpers gets written as `dorrador.Sys.Data.Extensions.bIsNotNullOrEmpty`, `...bIsNullOrEmpty` and `...gs2Sql`. I could have trimmed imports until only one candidate remained. But `StringFunctions` and `DataTools` are still needed for `Replace`, `Format`, `gsGetDBValue` and similar. Explicit qualification also matches what the other reports do. Second, I'll drop the static imports of `Registry`, `FileIO`, `PermissionHandling` and `Tools.PublicEnums`, and the plain import of `Tools.UTF16`. Nothing in this file appears to use them, and they only widen the set of colliding names. I still need to check the whole file for any stray reference before removing them.

Every `Fields(...)` becomes `get_Fields(...)`, both on `rsData` in the comparison loop and on `rsGrandTotals`/`rsGrandTotalsComp` in the footer. Assigning through `get_Fields("CompQuantity").Value = ...` should still write the value. The accessor probably returns the field object itself, so setting `Value` on it changes the row, just as before. It's worth confirming that the data layer returns a reference and not a copy, or the compare columns would silently stay empty.

The behaviour must stay the same in the edge cases. An empty `cboProductGroup` still gives the "all product groups" caption. A missing rate info still leaves out the " - Kurs: " part. With `chkSubGroups` set and a tree path found, the clause still uses `LIKE` on the path plus "%", quoted by `gs2Sql`. With no tree path, it falls back to the exact group match. Without `chkAllDivisions`, the division restriction is still appended. None of these conditions change, only how the helpers are reached. I also need to keep the local `PublicEnums` alias for the report interface intact, since the wfAlign enums depend on it.

Other files that share these static imports probably need the same treatment, and the sibling reports are already being done. A test should pin the outputs against the current behaviour. That means the caption text with and without a product group and a rate. It means the exact SQL fragment for a single group, for a group with subgroups and a tree path, for a group without a tree path, and with and without all divisions. Last, it means a compare run where `CompQuantity` and `CompTurnover` end up filled and the footer shows both totals plus their comparison when `sCompareMode` is not "0".